Several test classes each carry their own copy of the same block that loads an AL workspace folder into a symbol index. The block builds the source ref, file provider, discovery options, parser and load options, then runs the workspace loader. This happens in the Turtle/SPARQL tests and in several MCP test classes. Every copy has to be kept in step whenever the loader's options change, and the copies could quietly drift apart. I want all of these tests to load a workspace through one shared path, so the tests keep loading workspaces the way the program does.

In this Turtle/SPARQL test class, the test builds its index through an internal static `LoadWorkspaceAsync(folder)`. That method does the full setup. It resolves the folder with `WorkspaceSourceRef.FromFilePath`, awaits `CreateFileProviderAsync`, and builds `WorkspaceDiscoveryOptions` with `WorkspaceOnly` package resolution, an empty package-cache resolver and all module formats. It wraps `CompilationUnitParsers.defaultParser` as the parser, builds `WorkspaceLoadOptions`, and then awaits `WorkspaceLoader.loadAsync` and returns `.Index`. The same code appears nearly line for line in `PrismToolServiceHelperTests`, `ToolsWorkspace`, `InsightToolsTests` and `McpWorkspaceProviderTests.Load`. This duplication is the cost I want to remove. Any constructor change to `WorkspaceLoadOptions` or `WorkspaceDiscoveryOptions` means editing every copy.

I'm using `Vallavan.Tests.Semantics.FindUsagesTests.LoadAsync(string)` as the single entry point. It probably needs to be added or made accessible there; I'll write it with the same body, returning a `WorkspaceSymbolIndex`. I'm not promoting this file's `LoadWorkspaceAsync` to that role because it belongs to a Turtle-specific test class, which is a poor home for a general helper. The semantics test area is a more natural owner. So `LoadWorkspaceAsync` goes away, and the call site in the Turtle test calls the shared loader directly.

The other callers change the same way. `McpWorkspaceProviderTests.Load` still returns a `WorkspaceSnapshot` result, now wrapping the shared index with a null second argument as before. In the MCP files, the `using` directives for FSharp collections, FileSystem, Index, Syntax and Workspace become unused and should go. `InsightToolsTests` keeps FSharp collections. I still need to check whether anything else called `TurtleSparqlTests.LoadWorkspaceAsync`, since it was `internal`. No new tests are needed. The existing assertions, such as the path length of 4 and the endpoints, must still pass unchanged, which shows the shared loader produces the same index.